The encounter HUD hard-codes values that belong to other parts of the game, or borrows a constant whose meaning has nothing to do with how it is used. The party header always shows a maximum of 5. Reward rows count as claimed whenever their status is not the literal "pending". The canvas layer and the party button-row spacing are both tied to the arena's left-edge constant. A change to any of those values can silently break the HUD. The HUD should follow the party and reward models' own definitions and use its own numbers for layout.

Right now EncounterHud sets Layer = ArenaLeft in its constructor. In the party panel it also advances y by ArenaLeft after the Enter/Leave row, and the comment there admits this is just 20 px, one button row plus spacing. ArenaLeft is probably a horizontal position for the arena. It happens to equal 20, so its use as a draw layer and as a vertical step is a coincidence. If someone moves the arena, the HUD's layering and the party panel layout shift with it. I'll write 20 directly in both places and keep the comment explaining the row height. The two uses are unrelated to each other, so one shared constant for them would just recreate the same coupling.

The party header formats "PARTY (n/5)" with a literal 5. I'll take the capacity from PartyPanelModel so the label stays correct if the party size changes. That needs a look to confirm the model exposes a capacity value matching whatever limit the server enforces. The reward list decides claimed state by comparing row.Status against the string "pending". I'll compare against the unclaimed status value defined on RewardPanelModel. I still need to check that this value is what the model actually assigns to unclaimed rows. If it isn't, every row will render as "[claimed]" in the good colour, which is exactly the kind of silent mismatch I'm trying to remove.

Other screens have the same problem, so this is worth doing consistently. The crafting pager repeats 12 per page, and the world HUD places the guide tab at a literal y that should be GuideY. Tests should pin the layer at 20 and the 20 px gap between the action row and the invite rows. They should check that the header reads count over the model's capacity, and that "[ready]" appears only for the model's unclaimed status.